In the digit-entry handlers of the Cap3 games (Game10, Game11, Game12), the local variable that picks which display slot of the result term to show or hide has an unclear name. It is `numberObject` in some places and `array_index` in others, even though the code is the same. Readers should be able to tell at a glance that it holds a slot index. The name should be the same in all three games, and behavior should not change.

In this file, typing a digit adds its value to `resultTerm` and then maps `currentTypingPosition` to a display slot. Positions 0 and 1 go to slots 2 and 1, and anything else goes to slot 0. The code then fades that slot's current sprite to full opacity with a zero duration. Erasing decrements the position first, applies the same mapping, and fades that slot's sprite to zero. The local that holds the mapped value is called `numberObject`. That reads like a reference to a GameObject, but it is an index into `resultTerm.numbers`. Game11 uses the same name, and Game10 calls it `array_index`.

I am only renaming the variable to `slotIndex` in both branches here, and using the same name in Game11 and Game10. I considered pulling the repeated if/else chain into a shared helper, since the code clearly invites it. I am leaving it out because Game10's erase path uses a different, shifted mapping: it checks positions 1 and 2 before it decrements. A shared helper would have to handle that difference, which goes beyond a naming cleanup. Keeping the logic as it is keeps the risk close to zero.

There are no edge cases to worry about, because the comparisons, bounds and fade calls stay exactly the same. The only risk is missing one use of the old name, which would show up as a compile error. A useful test would type one to three digits and then erase them, checking that the right slot turns visible or hidden at each step in all three games.